The generated message classes no longer line up with the XmlManagedMsg API. Their class-attribute lookups use an enum member name for the Serializable attribute that has been replaced. Their field definitions pass field ids as unsigned literals. The generated code should match the current API and compile cleanly across all message types.

Today getClassAttribute returns a System.SerializableAttribute when asked for XmlManagedMsg.AttributeEnum.isDataContract. That name describes a data contract, but the branch actually answers for the Serializable attribute. The new BLRVAIOFilterOpReq class uses AttributeEnum.Serializable for that case, so the enum probably now has a Serializable member, and the old name is probably gone or means something else. getFieldDef also builds each Fdef with an unsigned literal such as 1257932u, while everywhere else the field id is an int. The Fdef constructor probably takes an int id now, so the literals should be plain ints.

I'm renaming the case label to AttributeEnum.Serializable rather than adding a separate case, which keeps one branch per attribute. I'm also dropping the u and U suffixes rather than casting, so the code matches the int switch values. The generator touches many files the same way, including doc comments that mention the isDataContract case and getAllFields lists. Those all have to change together. A test should check that requesting Serializable yields a SerializableAttribute and that field ids round-trip as int.